When playback runs in a key-jump direction mode, consumers never see a channel end. The failed-read marker (state -1) is filtered out because it isn't a key frame. End of data should be queued in every mode, so key-only playback can detect and handle the end of a channel.

Right now, when GetNextFrame returns a negative value, the reader sets data.state to -1 so the end of a channel can be queued. After that, pass is overwritten with data.isKey whenever SI.mode is at or above DirectionMode.DIRECTION_KEYJUMPF. A failed read is probably not flagged as a key frame, so in key-jump modes the end marker gets dropped. The comment even says so. The fix is to let the frame pass when it is a key frame or when data.state < 0. That way the reader still steps over every block but queues only key frames plus the end of data.

I could instead set isKey on the failed frame. I'd rather not, because that would misreport what the frame is and could mislead other code that reads isKey. Consumers of the queue in key-jump mode may need a look to confirm they handle a state -1 entry. A test should run key-jump forward to the end of a channel and check that exactly one state -1 entry is queued after the last key frame.